Control code that shows messages or runs behaviour operations keeps casting the result of GetBehaviour() (and the accordion's stored behaviour) to GenericBehaviour before calling ShowMessage, AdvancedPasteOperation, GetContainerSettings or CommandReceiver. The casts clutter every call site. They also hide a type mismatch: a direct cast throws at run time, and an `as` cast turns a wrong type into a null reference. The behaviour accessor should expose these members directly, so callers need no casts and the compiler checks the type.

Today every caller in this file, such as the Excel export's "Nessun dato da esportare" notices, the exception handler, ShowMessage and ShowUserMessage, casts to GenericBehaviour before ShowMessage, either as `((GenericBehaviour)GetBehaviour()).ShowMessage(...)` or, in the export notices, as `((GenericBehaviour)behaviour).ShowMessage(...)` on a local. The same pattern repeats across the grid, list and personalization controls. Some places use `as GenericBehaviour` instead, which yields null if the type is wrong and then fails with a null reference rather than an invalid cast. The root of the noise is that the accessor returns a type too general to carry the members every caller actually uses.

I want to fix the declared type rather than scatter more defensive casts or `?.` checks. So GetBehaviour(), and the accordion's mBehaviour field, need to be typed so that ShowMessage (both overloads), AdvancedPasteOperation, GetContainerSettings, CommandReceiver and RunBindingActionRoutine resolve without a cast. That declaration change has to be made where GetBehaviour is defined, and it still needs a look. Any override or other implementer must agree with the new return type. Once it is in place, I remove the casts at every call site, including the other control files. While I am in those files, I also rename the unclear locals storyboard2 and esitem2, drop the redundant `? true : false` ternaries, and return the DocumentListItem directly.

A null result from GetBehaviour behaves as before. The direct-cast sites still dereference it, and the two sites using `behaviour?.ShowMessage` still skip the call. The main check is that the build succeeds with no casts left. A test should confirm that exporting an empty list still shows the info message through the behaviour.